When a project with database tables and views is saved and opened again, the tables and views do not reliably come back. The saved project file should use the same element names that the loading code looks for, so a save followed by a reload keeps every table and view.

Right now saveTable writes its wrapper element as the literal "dbTable" and the dataset list as "tableDataSetList", and saveView writes "dbView". The loading side matches on string-table names instead. For example, tables are found with Descendants(StringTable.Get(2396)), and the code that builds new tables also uses StringTable.Get(2396) for the table root. Because the writer and the reader take their names from different places, they can drift apart, and a saved element may then be missed on reload. The fix is to make the writers use the same lookups the readers use: 2396 for the table, 2407 for the dataset list, and 2483 for the view. I am not adding a second set of names for the reader to accept, because one source of names is simpler.

I leave the child elements "name", "theItemGUID" and "viewGUID" as literals. The new table-building code writes the same literal "name" and "theItemGUID", so the two writers stay consistent. I still need to check that the dbTable and dbView constructors read the dataset list and view names through these same indices. Project files saved earlier under the literal names may not reload after this, and I need to look into that. A test should save a project that has a table with datasets and a view, reload it, and check that the table names, GUIDs, dataset lists and view box GUIDs all come back.